The method that lays out the script popup, and the helper that resizes the button area's anchor reference, are hard to read and risky to change. Their local variables have names like gameObject2, component7, array5 and num2, so it is unclear which one is the close button, the body label, the button style table or the per-layout label count. The existing comments explain intent, but the code they describe stays opaque. Locals should say what they hold, so that future fixes to popup sizing and button setup are easier to make and review. Popup behaviour must not change at all.

The layout method gets the popup frame sprite, the title divider line and the AllPopupImage object, then adjusts them by ScriptPopupSize. WebView gets a fixed 566 by 874 frame and a moved Popup_Sprite. AutoSmall hides scriptBlock and disables the panel's BoxCollider. After that it fills in the title and body labels, places the close button, and builds several parallel four-entry arrays indexed by button slot: label objects, texts, colours, styles, fonts, sizes and sounds. It turns on the chosen ButtonLayout child, moves the shared labels under Button_N, and calls resizeAnchorReference. That helper walks the ButtonArea hierarchy with an explicit stack and fits AnchorRef around every other active widget. All of this works. The difficulty is that most locals have a generic or numbered name whose origin is unclear.

That naming is the whole problem. When a comment says that styles 6 and 7 mean Positive and Negative, the code under it tests num2, and the reader has to trace back to find that num2 comes from array5, which holds button styles. The same goes for array2 and array against gameObject7. In the helper, vector and vector2 are a running minimum and maximum, which a reader cannot tell from the names. I plan to rename each local after what it holds: popupFrame, frameSprite, line, allPopupImage, panelCollider, titleLabel, bodyLabel, closeButton, blockerButton, blockerActionManager, closeSprite, webViewCloseButton, buttonArea, layouts, buttonLabels, buttonTexts, buttonColors, buttonStyles, buttonFonts, buttonFontSizes, buttonSounds, labelCount, button, buttonSprite, style, labelWidget and label. In the helper they become anchorRef, min, max, node, child and widget.

I am deliberately not restructuring. The parallel arrays look like they want to become a per-button struct, and the two close-button anchor blocks could share a helper. But those changes would alter control flow, and the enum-order comments on COLOR_MAP and the layout array rely on the exact indexing as it stands. A rename-only change can be reviewed line by line as having no behavioural effect, and that matters more here than tidiness.

I need to watch C# scoping. The AutoSmall and All branches each declare a close-button sprite, but they sit in separate if blocks, so both can be called closeSprite. The two foreach loops over buttonArea.transform are sibling scopes at method level, so both can use obj. The WebView case currently declares a local named transform, which hides the MonoBehaviour property. Renaming it to popupSprite removes that confusion. Inside the sibling if blocks, button and label must not collide with any name in an enclosing scope, and I should check that they do not. I leave text and componentInChildren alone because they already read clearly.

Nothing outside these two methods should need to change, because only locals are renamed and no field, parameter or signature changes. The existing comments still describe the code correctly, and with the new names they now point at identifiers that match their wording. I will still search the project to confirm that nothing uses reflection or string lookups on these method bodies, although that would be unusual for locals.

For verification, the code must compile, and the layout for each ScriptPopupSize and ButtonLayout should match the current layout. That means the same frame sizes, the same close-button anchor offsets (-257, -203, -70, -16 for AutoSmall and -46, 8, -48, 6 for All), the same visible labels per layout, the same positive and negative sprite swaps, and the same AnchorRef rectangle. A play-mode test that opens a popup with each size and layout and checks these values would pin the behaviour against later restructuring.